The command console for driving the game host manually cannot reproduce the combat scenarios we now test: wolf bites, retaliation, downed wolves, health integrity and bite scaling. There is no way to place a zombie right beside a given entity, to walk up to an entity by id, to make random outcomes repeatable, or to change an entity's health or max health the way the game itself would. The console also doesn't show who an entity is attacking, how long its attacks take, or its unmodified max health. Without these, combat bugs cannot be checked by hand.

The console maps command names to small lambdas through Add, each with a usage string that help prints. Spawning takes absolute coordinates from V(a, 2). goto only accepts x and z. face already accepts either an id or coordinates, depending on whether a.Length > 2. Describe prints the id, the class, the position and, for an EntityAlive, health, max health and a dead flag. Show adds model scale, pose and skin details. For combat work that leaves out most of what matters: whether a zombie has picked a target, how fast something attacks, and what the native max health is next to whatever GetMaxHealth reports.

The new combat tests place a zombie at a set offset from a staying wolf, move the player to a stand-off distance, and check health after bites. To reproduce those by hand I need relative placement. I'll add spawn-near as its own command that takes a class, an id and dx, dz, and spawns at E(a[2]).position + V(a, 3). Overloading spawn would be ambiguous, because spawn already takes an optional y after x and z, so an id argument would clash with that shape. goto doesn't have that problem. I'll give it the same a.Length > 2 split that face uses: two numbers mean coordinates, one argument means an entity. For an entity, the player goes 1.5 m along x from it, so the player never ends up inside the target. The usage string needs to state that offset.

For repeatability I'll add seed, which calls UnityEngine.Random.InitState with the given integer. Bite damage or misses may depend on engine random numbers, though I still need to check that the host routes through UnityEngine.Random and not System.Random. For health I want changes that go through the game's own setters, not the hit path. health assigns EntityAlive.Health directly, which is the route a mod's integrity check would need to see. buff sets Stats.Health.MaxScale to simulate a buff that scales max health. These are separate from hit on purpose: hit goes through damage, attribution and friendly-fire rules, and what I want to watch is the game changing health underneath the mod.

On display, Describe will append " target <id>" when GetAttackTarget() is not null, so list and show both reveal retaliation and targeting. Show will add a line for EntityAlive with GetMaxAttackTime() in ticks and Stats.Health.ModifiedMax. Putting the native max on the line after the one with GetMaxHealth shows whether the wolf's reported max differs from the game's stat after a buff.

Edge cases: E presumably fails on an unknown id. spawn-near and goto-by-id inherit that behaviour, which is fine for a console. The casts in health and buff will throw for a non-living entity, the same as hit already does. GetAttackTarget is called twice in Describe, which is harmless. seed only takes an int, and int.Parse rejects anything else. MaxScale takes a float through F.

What to test: these console commands should line up with the assertions in the combat tests. After spawn-near next to a staying wolf and a wait, show on the zombie should still report health 150 when the wolf is downed, and the target should appear once a zombie picks one. Setting health through the game on an owned wolf should show whether the integrity handling logs it. Applying a buff should show ModifiedMax changing while GetMaxHealth follows whatever the mod decides. Seeding twice with the same number should give identical bite sequences.